The palette's custom list control leaks GDI+ objects every time it repaints. Each paint creates a clipping region and several text formatting objects that are never disposed, and the depth label in the header builds yet another throwaway format object on every draw. In a palette that repaints often (hover, scroll, edits) these pile up until the finalizer gets to them, which wastes handles and can degrade or break drawing in long sessions. Painting should release everything it allocates deterministically, with no visible change in appearance.

In the paint path, the main handler builds a `Region` from `rlistClip` and assigns it to `g.Clip`, then loops over `_rows`. The header drawing creates `sfL` and `sfC` as plain locals. The depth label passes an inline `new StringFormat { LineAlignment = Center }` straight into `DrawString`. The row drawing builds its own `sfL` (with ellipsis trimming) and `sfC`. None of these `Region` or `StringFormat` instances are disposed. Both types wrap native GDI+ handles, so every repaint leaves several objects for the finalizer. The brushes and pens already sit in `using` blocks, so these are the only gaps.

The smallest fix is to turn each of those locals into a C# 8 `using var` declaration, so they are disposed at the end of their enclosing scope. That keeps the code shape intact and matches the disposal discipline already used for pens and brushes. I could cache the formats as static or instance fields instead, but the row `sfL` carries trimming and other settings that differ from the header one. `using var` is less invasive and avoids shared mutable state. For the depth label, I reuse the header's `sfL` rather than keeping an undisposed inline object. Its `LineAlignment` is already `Center`, and its `Alignment` is `Near`, which is the default anyway, so rendering should be the same.

One edge case: disposing `rgn` at the end of the handler is fine because `g.Clip` copies the region when it is set. `Graphics` does not hold onto our instance. Since `using var` needs C# 8, the project's language version still needs a look. A test can't easily assert on GDI handle counts, so I'd check by repainting repeatedly and watching the process's GDI object count stay flat, and confirm visually that the header, depth label and rows look unchanged.